The style-name drop-down for properties that name a style lists only the designed document's own styles. It should also offer the master report's styles. The full style editor is now being built, so the interim internal drop-down has to go to avoid two competing definitions.

The internal StyleEditor in this file derives from NameListEditor. Its GetNames asks the IReportDesignerService for the Document's StyleSheet and returns the non-empty Style names. If there is no document or no style sheet, it returns an empty array. Its own summary says it holds the place of StyleEditor.cs until the designer exists, and that it should be dropped when that file is built. The designer now exists: there is a property-grid tool window that sites the ReportDesigner as a service for the editors.

So I am deleting the class here rather than widening it to read master-report styles. Keeping it would clash with the StyleEditor that the dedicated file defines, probably in the same DOM.Design namespace. DataSourceEditor and the rest of this file stay as they are. I still need to check that every attribute naming StyleEditor resolves to the new type.

A test should open the drop-down on a style property. It should check that the list holds the document's named styles plus the master's. It should also check that empty style names are skipped and that a missing document or style sheet yields an empty list.